In the Sniper entry routines (long and short, including the "b" variants), the stop-and-reverse "wait for next valid trade" logic is supposed to behave differently depending on whether the previous losing trade had reached its first profit target. Today it never sees that: the first-target flag is cleared before the check reads it, so every losing trade looks as if no target was hit. The check should see the previous trade's real state, and each new entry should still start with the flag cleared.

Each of EnterShortSniper, EnterLongSniperb and EnterShortSniperb, and EnterLongSniper in the companion file, starts by setting laststopprice and then FirstTargetHit=false. Only after that does it look at the last trade. In the "b" variants, when StopandReverseEnabled, StopAndReverseWaitForNextValidTrade and a non-positive lastTrade.ProfitCurrency all hold, the code tests FirstTargetHit==false||Entry1Qty==0. The flag has just been cleared, so the first half of that test is always true and the branch cannot tell a loser that hit its first target from one that did not. EnterShortSniper probably reads the flag the same way inside its lastTrade block; I still need to confirm that.

The simplest correct fix is to move the reset, not to add a second variable that keeps the old value. FirstTargetHit already means "the previous trade hit its first target" until the next entry takes over. So I clear it just after the lastTrade block, next to the other per-entry resets, StopandReverseDynamicAttempts and StopandReverseProfitTargetReductions. That keeps these resets together, ahead of the order submission guarded by Entry1Qty or Entry1bQty. laststopprice is not read by that block as far as I can tell, so its reset stays where it is.

One edge case needs checking. If the wait branch returns early, the flag now keeps its old value instead of being cleared. That looks intended, since no new trade starts, but it should be verified. All four entry methods across both files need the same change. A test should use a losing trade that hit its first target, with wait-for-next-valid-trade on, and check that the entry follows the target-hit path. It should also check that FirstTargetHit is false once a new entry is placed.